The migration pendingAgreementAddFI names its context through the namespace-qualified `뙠.뙠뚩`, unlike the other migrations in this folder. Each migration should name its context the same way, through a short name that resolves within the file, so the migrations assembly builds predictably.

Right now the migration's DbContext attribute uses `typeof(뙠.뙠뚩)`, which depends on a type named 뙠뚩 living in a namespace 뙠. The name is unclear, and that dependency probably causes the build trouble. The other migration files are getting a per-file using alias that maps their context name to Microsoft.EntityFrameworkCore.DbContext. I'll follow the same pattern: alias 뙠뚩 to DbContext and write `typeof(뙠뚩)`. That is better than adding a project reference or a new namespace import, because each file stays self-contained.

The catch is the doc comment on the class. Migrations are discovered only for the bound context type, and the attribute will now name the base DbContext rather than a concrete context. I still need to check whether this step is still found for the intended context.

The file declaring namespace 뙠 also gets a 뙠뚩 alias. If a type of that name is declared inside 뙠, that type takes precedence over the alias there, and that resolution needs a look.

A test should confirm that "20190704083558_pendingAgreementAddFI" is still discovered for the right context.